The tennis ball has no image table: BALL_IMG_DATA is declared but never filled, so anything that indexes it to pick the ball's frame finds nothing to read. The ball needs its four tennis-ball frames so it can be drawn during play.

Right now BALL_IMG_DATA in this class is a bare static int array with no initializer. It sits next to a BALL_IMG_DATAINDEX, so the drawing code probably indexes it to pick the current frame. With nothing assigned, any such lookup would hit a null array. The frames already exist as resource ids in AppData: RESTENNIS_IMG_TENNIS_BALL4 plus its _2, _3 and _4 variants.

The simplest fix is a static field initializer listing those four ids in order. That keeps the table fixed and next to the other ball data, and it does not depend on a setup routine running first. The ids are constants in main.AppData, so the initializer is safe to run whenever the class is first touched. BALLHITRATE_OUTDATA is also declared without a value nearby; it probably needs a look too, but not in this fix. A test should check that BALL_IMG_DATA has length 4, holds those ids in that order, and that every value BALL_IMG_DATAINDEX can take falls inside it.